On the related-unit screen, the related-unit list is loaded in pages. When the same page is loaded again, its rows appear a second time in the grid. Repeated page loads should merge into the list so that each related unit shows up once.

The dataset constructor builds FOT_RelatedUnit with RelID as an Int32 column. It also builds the related bank and contact tables. None of these tables is given a primary key, so every paged load appends rows. Loading a page twice, for example by paging back, searching again or refreshing, therefore duplicates every row already present. With a primary key on RelID, a merge or load keyed on that column should probably update the existing rows instead of adding copies. That is cheaper and less fragile than deduplicating by hand after each load. The same one-line key is going onto FOT_Storage by StoID and FOT_Pos by PosID in sibling screens, so I am following that pattern.

I only key the paged master table. Setting the key adds a uniqueness constraint, so rows without a RelID would now fail when they are added. I still need to check how new rows get their RelID before they reach this table. A test should load the same page twice and confirm the row count stays the same.